The shadow gambit unlock has no end-to-end test. The flow is: a player on a run reaches an unlock condition, for example a king stepping onto its 100th dark tile. That unlock should then be saved right away and announced with a notification. When the run ends, the end-of-run screen should show the newly unlocked gambit until the player closes it. After that it should no longer be pending in the save. A test should lock this behaviour down. Separately, a name text that has faded out should stop being active, so it no longer shows up as on-screen.

The scenario tests already seed a save through the Placement JSON string. They drive the game with script commands such as "drag", "wait", "press" and "show". Nothing covers the gambit unlock path yet. I want a test that starts with the tutorial flags set and an Enigma_Unlock counter of 99. The board is arranged so the king's next move onto dark b2 is its 100th black tile. The next step onto b3 then lets the pawn on a4 take it and lose the run.

The test has to pin down several things. Before the move, shadow is not unlocked and exactly one Enigma_Unlock object exists. After the move, GambitUnlockManager reports shadow unlocked and the Enigma_Unlock object is gone. The save file on disk already lists shadow in both GambitUnlocked and CurrentGambitUnlocked, and the screen dump shows CNV_UnlockGambitNotification with the gambit name and unlock method. Once the run is lost, the notification is gone and the end-of-run panel shows m_GambitName: Shadow. Pressing Canvas_UnlockGambitEndOfRun.Close hides it and leaves CurrentGambitUnlocked empty in the saved data. Reading the save back needs Serializer and Data, so the test file needs the Sytavio.SaveSystem namespace.

One thing works against assertions like these. The existing name animation fades m_TXT_Name in and then back out to alpha zero, but it never deactivates the object. A faded name therefore stays active, and a text dump that lists active objects will probably still report it. I could make the dump filter on alpha, but that hides a real leftover in the scene. The cleaner fix is for the fade-out tween to deactivate the text in its OnComplete callback. The same text is activated again on the next display anyway. I will still need to check which screens use this component, and whether this particular text is what the "show" assertions here depend on.

One edge case remains. If the tween is killed before it finishes, OnComplete does not run and the text stays active. That matches the current behaviour, so nothing gets worse. The generous waits in the test, four seconds before the losing move and twelve after, are there so notifications and fades finish before each "show".